The Eldenia reader message classes hard-code their wire sizes and counts as bare numbers: record lengths, buffer sizes, how many time zones and intervals to walk, how many passwords, and so on. The same numbers are repeated across constructors, serializers, deserializers and validators, and nothing ties them to the message structs they describe. If a length changes in one place and not the others, buffers overrun or data shifts out of place. I want every size and count tied to the struct it belongs to, with the bytes on the wire left exactly as they are now.

Right now each Eldenia wrapper class hands its record length to the base constructor as a literal: 16 for the user record, 2 for the datalog index, 11 for push host info, 256 for FK reader info and FK setup, and 194 for the Wiegand format. The same literals come back in `Skip` calls when the struct is null. The time zone validator, `FromBinary` and the serializer all use `i < 60` and `j < 4`. The FK setup reads and writes `5` passwords. The reader info deserializer stackallocs 256 bytes, clamps `rspLen` to 256 and copies with 256 as the destination size. Nothing links any of these to the struct layout. The time zone comment even has to warn that the arrays must hold at least 60×4 or an index exception is thrown.

The fix is to refer to named constants on the struct types, in the style that `ELDENIA_FK_PASSWORD.ELDENIA_FK_LEN_PASSWORD` already follows in the password loops. The constants are `ELDENIA_TIME_ZONE_TABLE.ELDENIA_NUM_TIME_ZONE_TABLE_ITEMS`, `ELDENIA_TIME_ZONE_ELEMENT.ELDENIA_NUM_TIME_ZONE_INTERVALS`, `ELDENIA_USER_RECORD.ELDENIA_LEN_USER_REC`, `ELDENIA_TEMPLATE.ELDENIA_LEN_TEMPLATE`, `ELDENIA_SET_DATALOG_INDEX.ELDENIA_LEN_SET_DATALOG_INDEX`, `ELDENIA_PUSH_HOST_INFO.ELDENIA_LEN_PUSH_HOST_INFO`, `ELDENIA_FK_READER_INFO.ELDENIA_FK_LEN_READER_INFO`, `ELDENIA_FK_SETUP.ELDENIA_FK_LEN_SETUP`, `ELDENIA_FK_PASSWORD.ELDENIA_FK_MAX_PASSWORDS` and `ELDENIA_FK_WIEGAND_FORMAT.ELDENIA_WIEGAND_FORMAT_MSG_DATA_LEN`. I still need to confirm that each one exists on its type and has the same value as the literal it replaces. Any that are missing have to be declared as `const int`. The stackalloc size and the base-constructor arguments work best as compile-time constants.

I could add a file-local table of private constants instead. That just moves the magic numbers somewhere else, still separate from the structs. The point is that the struct that owns the arrays also owns their length, so the loops and buffers cannot drift from it.

The rule here is zero behaviour change. Every replacement must evaluate to the same number, or the framing of every message shifts. A few literals stay as they are this time: `Skip(720)` in the time zone serializer's null branch, and the `5` used for `pID.pBCD` in the user record. The 720 is now a bare number sitting next to loops driven by constants, so it deserves a second look to confirm it agrees with the table dimensions and per-interval size. In the reader info path, the clamp `rspLen == 0 || rspLen > ...` must keep using the same constant for the stack buffer, the clamp and the `MemoryCopy` destination size, so the copy can never exceed the buffer. In FK setup, the raw copy into `s.raw` uses the setup length for both size arguments, which assumes `raw` holds at least that many bytes. That still needs checking against where `raw` is allocated.

The same sweep should cover the neighbouring classes that repeat the pattern. These are the bell schedule loop bound of 100, the fkey data buffers of 4096, the user data field length of 24, the extended user data length of 61, and its loop over 3 extended time intervals. After that, all of the Eldenia wrappers follow one convention.

Tests should pin the wire format. For each wrapper, serialize a populated struct and a null struct and assert that the byte counts match the current lengths: 16, 2, 11, 256 and 194. Round-trip through `FromBinary` and compare field by field, including all 60 zones × 4 intervals and all 5 passwords. For reader info, cover `rspLen` of 0, a value below 256 and one above it.